The T-SQL delegate provider, like its Pg and Snowflake counterparts, probably no longer builds against the shared visitor tooling. Its delegate for update-target-name nodes has to route every walk step (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) to the generic SQL provider's update-target-name handlers. It must compile cleanly so that subclasses that override those generic handlers still see T-SQL update target names during a walk.

Right now each step of the nested delegate casts `owner` to `SqlDelegateProvider<TContext>` and passes the `TSqlUpdateTargetName` node unchanged. That cast was meant to force binding to the generic handlers. But those handlers are probably protected. C# only lets a nested class reach a protected base member through a reference typed as its own enclosing provider or a type derived from it, not through the base type. So the base-typed qualifier likely fails to compile. The Pg provider has the same pattern and gets the same fix.

My plan is to call `owner` directly and move the cast onto the node, converting it to `SqlUpdateTargetName`. The argument type then decides the overload. If the T-SQL provider ever declares an overload taking `TSqlUpdateTargetName`, passing the uncast node would bind to that one and could recurse back into it. With the cast, the call stays on the generic handler, which is what the old code intended. Elsewhere, the `using` of `DelegateProviderBase` becomes `using static`, `VisitorRequest.Enter`/`Exit` become `EnterNode`/`ExitNode`, and `TSqlDelegateProvider` becomes partial. A test should check two things: the project compiles, and a subclass overriding the generic update-target-name handlers is called once per step for a T-SQL update target name.